On the Taiji board screen, the book model (90008) that appears on the board never plays its opening animation. Pad_TaijiPan.Update waits on an animator before moving the role, so the role stays put. The book should open when it is spawned, then the role should move, as on the real board.

Today the prefab setup registers builders for screens such as Pad_NewServerActive and Pad_FestivalActive. Nothing is registered for the book prefab, so when model 90008 (per ItemModel.csv) spawns, its "body" child has no Animator and nothing plays "open". TaijiScreen wires up the tabs, the award squares with their "index" labels and the RotateBtn click. It leaves board.animator as whatever the prefab set up. That probably means Update either reads an animator that never finishes or never picks up the book's. I plan to register a builder under the name "taiji_book". It adds an Animator to "body" and plays "open". I also plan to null board.animator in TaijiScreen, so that Update takes the book's animator once the book exists, which the comments say it does.

I prefer this to giving the screen its own animator. Update seems to look for the book's animator, so a screen-level one would shadow it. I still need to check how Update behaves while board.animator is null and before the book spawns, so that it does not throw. The "body" child name and the "open" state name must match the real prefab. A test should spawn the screen and the book and check that the role moves only after the book's animator plays "open".